The step-explanation keys that the pre-algebra solver registers for its visitor rules use an inconsistent naming scheme. Some are plain PascalCase, one (NumberDivisionFIXLIMIT) carries an unclear suffix, and several describe the visitor rather than the step a student sees; FractionDivision and ImaginaryNumbers are examples. The keys, and the course flags, should follow one uppercase-with-underscores convention, and each name should say what the step does. Translators and anyone reading solver output need to map a step to its explanation without guessing, in this registration block and in every other solver project.

The registration method in this solver ties each visitor type to an ETranslatorKey through RuleRegistry.Instance.RegisterVisitorRule. The comments around those calls already show that the key names cause confusion. One comment warns that number division uses NumberDivisionFIXLIMIT and not a plain NumberDivision key, so translations have to use that odd name. Another notes that the single-child cleanup visitor reports under Default. The key set itself has no single style, and some names describe the mechanism rather than the explanation shown to the student. FractionDivision really means "multiply by the reciprocal", and ImaginaryNumbers really means the equation has an imaginary solution.

The cause is the ETranslatorKey enum, not this file, and the same goes for ECourseFlags. Both are renamed across the solution: the Algebra1 registrations and CFractionAdditionRule switch to the uppercase forms too, for example ALGEBRA1, GEOMETRY, PRE_ALGEBRA and ALL. That means this block only has to follow the new names. Every visitor stays paired with the same visitor type and is registered in the same order. One option is to keep the old members as obsolete aliases. I am not taking it, because two names for one step would keep the translation catalog ambiguous, and a clean rename lets the compiler find every stale use.

I pick the new names from what the step says, not what the visitor class is called. CNumberDivisionVisitor becomes DIVIDE_CONSTANTS and CNumberMultiplicationVisitor becomes MULTIPLY_CONSTANTS. CFractionDivisionVisitor becomes MULTIPLY_BY_FRACTION_RECIPROCAL, CRemoveAbsoluteValueVisitor becomes ABSOLUTE_VALUE_OF_CONSTANT, and CDivisionByZeroVisitor becomes ERROR_DIVISION_BY_ZERO. The two collector visitors become COLLECT_TERMS and COLLECT_TERMS_IN_OPERATION. CFixMultiNodeOpWithSingleChildVisitor still reports under the default key, which is now DEFAULT. The comments above this block still mention Default and NumberDivisionFIXLIMIT by name. They should be brought in line with the new names so they don't send readers after keys that no longer exist.

The main edge case is meaning rather than spelling. Where an old key folds into a new one that other code also uses, any equality test on expression.Rule now matches a different set of steps. CFractionAdditionRule used to check for FractionAdditionSameDenominator and now checks for ADD_FRACTIONS. That is the same key CFractionAdditionVisitor is registered under here, so that rule's skip condition now fires after any fraction-addition step. That needs a deliberate look, not just a mechanical rename. Any other comparison against Rule across the solvers probably needs the same review.

Beyond the compiler-visible references, anything that looks keys up by name will break without a compile error. That includes translation resources, serialized step logs, and test fixtures that store key strings. The comment saying translations must use the enum name suggests the catalog is keyed by member name, so it probably has to be renamed in step. That still needs checking. CExpression's default Rule and ClearRule now use DEFAULT, which stays consistent with the cleanup visitor's key.

A test should pin down that each visitor type in this block resolves to the intended key through the registry. It should pay particular attention to the division, fraction-division, imaginary-solution and default cases, where the names changed most. It should also confirm that every ETranslatorKey registered here has a translation entry under its new name. Finally, it should check that the fraction-addition rule's skip behaviour after an ADD_FRACTIONS or DIVIDE_BY_TERM step is what is actually intended.